The clash check tool still reads the old steel model. It looks for bolted connections and bolt systems in the structure's flat connection lists. It filters parts with the old plate, column and beam classes, and it skips members by looking at a frame's old connection list. Now that members, connections and connectors live under the new structure-element and detail model, the clash check no longer finds the right objects. It should test plates, columns and beams again, add bolts and anchor bolts as connectors, and keep the option to skip members that take part in a connection.

Right now the clash data setup adds connectors from two places. It takes items from yapı.yapisalbaglantilar that are BoltedConnection and casts them to SteelConnector. It takes items from yapı.birlesimler that are BoltSystemBase. The part filter keeps only STPlate, STColumn and STBeam. When TestBoltAndConnectePart is false, an STFrame is skipped if its Connections list has entries. All of these types and collections belong to the old model. The rest of the tools have moved to Frame, Column, Beam and the detail classes, and the item-list code already reads StructureElementDetails and JointConnectors. So this file has to follow.

I'll take connectors from every detail in yapı.Details by flattening JointConnectors. I'll run two passes, one for BoltConnector and one for AnchorBolt. That keeps the old split between plain bolted joints and the second group, which held bolt systems and now holds anchors. Welds also appear in JointConnectors, but they are not added here, just as before. Since ClashObjeConenctor will be built straight from a Connector, the casts go away. Its constructor probably needs an overload that takes a Connector, and that still needs a look. The part filter becomes the base-part PartPlate, Column and Beam. The skip check becomes "the frame has any StructureElementDetails". That is slightly broader than the old connection count, because any detail now counts and not only connections. I accept that for now.

One edge case: a connector shared by two details could be added twice. Whether JointConnectors can overlap across details still needs a check. A test should pin down three things. Plates, columns and beams are collected and other elements are not. Bolts and anchor bolts from details appear once each. With TestBoltAndConnectePart false, a frame that holds a detail is skipped.